When a presentation object (Präs_LPO) references an object that has a valid signature for the given `art`, the method sets the signature but still reports failure. Callers therefore treat a resolved signature as unresolved. The method should report success whenever it finds a signature.

Right now the method checks `dientZurDarstellungVon`. When it is non-null and `GetLPOSignatur(lpo.art).IstSignatur` holds, the method assigns `signatur` from that lookup. It then returns `ergebnis`, and no code on that path ever sets it to true. Its initial value is set above the visible hunk and is probably false. So the success path looks identical to the path where nothing was found, and callers probably drop or fall back on a signature that was actually resolved. The fix is to wrap the assignment in a block and set `ergebnis = true` alongside it. The braces matter because the `else` with the informational `ReportMessages` call has to stay bound to the inner `if`.

I considered deriving the return value from whether `signatur` ends up non-empty. Setting the flag explicitly where success is decided is clearer, and it does not depend on what the signature value looks like. Two cases still return false: a null `dientZurDarstellungVon` and a non-signature result, which also logs.

A test should cover three cases. A resolvable art should return true with the expected signature. An unresolvable art should return false and log the message. A null object should return false. Callers that may have worked around the always-false result still need a look.